`ApiHandlerSelector` exposes the configured endpoint through a public `Endpoint` property, even though it is only an internal detail of the class. Callers should no longer be able to read it from outside. The configured value should still appear in the error when no connection exists.

Right now `ReadConfig` stores the endpoint in a public property, `Endpoint`, whose setter is private. Inside the class, its only use is in `GetApiHandler`, which puts it into the `InvalidOperationException` message when `_apiHandler` is null. Exposing it publicly invites callers to depend on what is really configuration state. I want it hidden. I'll make it a private field, `_endpoint`, next to `_apiHandler`. That matches the class's existing private-field style and is simpler than keeping a property with a private getter.

The behaviour should not change. `ReadConfig` still records the value, and the exception text still includes it between quotes. If `ReadConfig` was never called, the message shows an empty endpoint, just as it does today. Since this removes a public member, I still need to search the project for any reads of `Endpoint` and point them elsewhere or remove them. A test should check that `GetApiHandler` without a handler throws a message that contains the endpoint passed to `ReadConfig`.